The TaskManager file-action endpoints do not yet behave like the rest of the eDiscovery task flow. A reviewer who asks for a move or delete on files through /TaskManager/PerformEDiscoveryActionLaunchTask or /TaskManager/PerformEDiscoveryAction should get a real workflow job carrying the requested command and the file list. That job should then appear in /TaskManager/GetBulkJobOperationStatus for the datasource, with its id and current status. Files whose datasource type cannot take the action should come back as failures with their paths. A request without files should be rejected as invalid. Without this, reviewers cannot act on documents or follow progress.

The existing tests already cover creating review tasks, invoking workflows and proceeding by task id, with error texts such as "There is no task type" and "Invalid request id". File actions have no such coverage. The job table does have a job_type column and a workflowInput text, so a file action should fit the same pattern as other jobs. I still need to check what the two action handlers and the bulk status handler do today. Probably they are stubs, or they answer without recording anything, so nothing can be traced back to a datasource.

The plan is for both action endpoints to build a FileOperations job. Its workflowInput carries the operation as reqCmd and the file list base64-encoded inside a CDATA block. Encoding the list keeps arbitrary paths and JSON from breaking the XML. The cost is that a test has to decode the CDATA to find its own job among others. The bulk status endpoint then looks up jobs for the given datasourceId and reports each jobId with a status. A freshly launched job should read ActiveStatus. I considered answering synchronously with just an error code, but then the status endpoint would have nothing to report. A job row is the thing both calls can share.

Edge cases matter. Files come as JSON entries with datasourceId, filePath, DocumentId, ClientId and DatasourceType. Some datasource types can't take an action. In the test, a DELETE on type 27 has to report errorCode 1 and list every failing path, not just the first. A request with no files element must fail with "Invalid request", in line with how other malformed requests are turned away. The datasource id arrives as a string inside the file entries, so parsing must hold up. I also need the XML request types for the action and the datasource status. I still need to look at how the routes are registered.

The test should pin down several things. A MOVEAWAY launch on type 5 returns errorCode 0. Exactly one FileOperations job's decoded input holds the given path, and its workflowInput contains the reqCmd. The status response for datasource 8501 includes that job's id with ActiveStatus. The type-27 DELETE returns errorCode 1 naming both paths, and a missing files list is rejected.